Running the program on a single file does nothing useful today. The path is read only when it is the second argument, so "prog.asm" alone is ignored and the program falls back to main.asm. A lone file path should work, "run prog.asm" should keep working, and with no argument main.asm should still run.

Main reads a file only when args.Length > 1, and then takes args[1]. Index 0 is always skipped, so a single argument never counts as a path. A call like "other.asm" falls through to the main.asm branch, and the old test even expects that. The cleaner fix is to use the last argument as the path whenever there is at least one argument. That covers the bare "prog.asm" form and the existing "run prog.asm" form without having to decide what a leading word means. The dump file name must come from that same last argument so it stays next to the source file. With no arguments, the main.asm fallback stays as it is.

In the tests, the numbered-lines case should call Run with only the path. It should still check the output, 60.25, and the dump's start and end. The no-argument case has to stop passing "other.asm". That call would now try to read other.asm instead of falling back. It should call Run() with nothing and confirm that main.asm runs and that main.asmdump is written. Both test names should drop the "second argument" wording.